The status report that the test harness prints after each command does not say where the teleport target is. It gives the XR origin and camera positions but not the destination, so a test cannot confirm that "teleport" moved the player to the right place. Please add the target's position to that line. Also shorten the pin label to "tipped pins". The "in the set" wording repeats the next line and makes expected outputs longer. While in the command handler, tidy the knock, hit and hello1 branches so each fits the one-line style of the others. Behaviour should not change.

The report builds one string per subsystem. The teleport line prints teleport.xrOrigin's position and the position of the Camera found among its children, but not teleport.targetPoint. After a "teleport" command, a test can see where the origin ended up but has nothing to compare it with. Putting the target on the same line makes the result checkable in one expected string. Separately, the pin label "tipped pins in the set" is wordy next to "pins left in the set", so I am shortening it to "tipped pins". The count expression stays the same: pins that exist and whose up.y is below 1.

In the command switch, almost every case is a single statement followed by break. The knock, hit and hello1 cases are the exceptions, spread over several lines. For knock and hit I will use Array.ForEach over Pins(words) rather than a foreach block. That only compiles if Pins returns an array, which I believe it does but need to confirm. I also need to check that System is imported for Array. The knock rotation stays the same quaternion, a 90° turn about X, and I will keep that comment on the case label. For hello1 I will use a case guard, "hello1" when words.Length > 1, which calls ShowMessageTemporary with the parsed number. A plain "hello1" case follows it and calls ShowMessage. The guarded case has to come first, because the unguarded one would otherwise catch every "hello1" and the compiler would reject the guarded one as unreachable.

Edge cases: a null targetPoint would now throw while the status report is built, where before it did not. That is acceptable if the teleport component always has a target assigned, which I should confirm in the scene. Number parsing and empty pin selections behave as before.

Every expected output containing "tipped pins in the set" or the old teleport line must be updated. Tests should check the new label and the presence of the target position. They should also confirm that after "teleport" the reported origin position relates sensibly to the target. "hello1" with and without an argument should still reach the right method, and "knock" and "hit" should still affect exactly the pins that Pins(words) selects. The test class is also dropping its redundant private modifiers to match the terser style.